Several local variables across the simulator carry placeholder names such as before2, win2, action2, idx1, sf1 and tmp, which say nothing about what they hold. Rename them so the code reads clearly and is easier to maintain. Behaviour must not change.

In this method the code saves several pieces of window state before a temporary change and puts them back in the finally block: visibility, window state, the selected tab, width and height. The saved visibility is named before, and the saved tab is named before2, which reads like a second copy of the visibility flag rather than a TabPage. I am renaming before2 to beforeTab. Both uses sit in the same method, the declaration and the restore in finally, so nothing outside the method is affected.

This is part of a broader naming cleanup. In other files, idx1 and idx2 become pastIdx and futureIdx, and sf1 and sf2 become nameFormat and labelFormat. I also fix the spelling of previouslyPrepearedDay and drop a one-use tmp. Every rename is local or private, so the compiler will catch any missed reference. No new test is needed beyond a clean build and the existing behaviour staying the same.